When the deposit screen's Update is clicked with an invalid amount, it shows an error and stays open, but the holder name and deposit date on the existing row are already overwritten. A rejected edit should leave the stored deposit exactly as it was.

In the deposit screen's update handler, the row is either the existing one or a fresh NewRow. "Holder Name" and "Date of Deposit" are written into it before the field checks run. The checks, starting with mmIsStringDouble on depAmt, stop at the first bad field and return with the screen still open. When an existing row is being edited, that early return leaves the name and date already changed, so the edit is half applied. The fix is to run every validation first and assign the fields only after all of them pass. I'll update the comment to say that no field changes before the checks pass. Buffering the old values and restoring them on failure would also work, but moving the assignments is simpler and avoids the partial write entirely.

The test edits the existing "Fund" deposit, whose holder is "Ann". It sets holderName to "Bob" and depAmt to "abc", then clicks buttonUpdate. It should assert that exactly one message appears and that row["Holder Name"] is still "Ann". The existing reopen checks after that should still pass with the amount unchanged.